The test summaries in the game's test suite open with issue numbers, such as "Issue 20" and "Issue 40" in the item tests. Those numbers mean nothing to someone reading the tests. Each summary should start with the scenario itself and describe only what the test checks.

Right now the XML doc comments on the item tests begin with an issue reference. One says "Issue 20 from a Continue into the depot". Another says "Issue 40: past the yard gate…". The rest of each summary already describes the scenario well, so the number adds nothing a reader can use. It also ties the documentation to a tracker that may change. I want to drop the prefix and keep the sentence grammatical. That means capitalising the word that now starts it ("From", "Past"). The remaining wording stays exactly as it is, so the behaviour described does not drift.

The same prefix appears in the other test classes: endings, popups, story, dialog, station, passengers, road, tutorial, shooting, sound and the menu tests. They should all get the same edit in one pass, so the suite reads consistently. I should search the project for any other "Issue N" summaries that remain. Only comments change, so the test bodies and assertions stay untouched and no new test is needed. Building and running the suite just confirms nothing broke.